The HighResolutionTimer constructor takes its thread priority as PriorityModel.wbJ7cAPPAJVtycGGet, an unclear custom enum. It then casts that value to ThreadPriority when starting the thread. Callers should be able to pass the standard System.Threading.ThreadPriority directly, without mapping to or depending on the odd type.

Right now the timer keeps its priority in a field of type PriorityModel.wbJ7cAPPAJVtycGGet, with a default of that enum's Normal. In Start it casts the value to ThreadPriority and assigns it to timerThread.Priority. That cast works only if the custom enum's underlying values happen to match ThreadPriority member for member, and nothing in this class enforces that. It also forces every caller to reference an unclear type just to choose a thread priority. I'll change the field and the constructor parameter to ThreadPriority, with ThreadPriority.Normal as the default, so the assignment in Start needs no cast. I'm not keeping an overload that still accepts the custom enum, because that would keep the fragile conversion alive.

This breaks callers that pass PriorityModel.wbJ7cAPPAJVtycGGet values. Those call sites elsewhere probably need to switch to ThreadPriority, so I'll check them, along with whether the custom enum is still used anywhere. A test should construct the timer with a non-default priority such as ThreadPriority.Highest, start it, and confirm the thread runs at that priority. It should also confirm that omitting the argument gives Normal.